Code that checks whether an item ID is a currency compares the result of CTools.GetCurrencyType against the E_CoinType "none" value under several spellings: NONE, Invalid, E_None, Unknown, TheNull, Non, E_UNKOWN and eCoinType_NULL. All these checks should use the single canonical member, None, so the "not a currency" case is spelled one way everywhere.

In this file there are three places that call CTools.GetCurrencyType on CostItem.Cost.Key and then compare the result against E_CoinType.NONE. Only when the type is not the sentinel do they read the balance with RoleInfo.GetCurrencyNum. The third place also checks that balance against CostItem.Cost.Value. Other files test the same condition using names such as Invalid, E_None, Unknown, TheNull, Non, E_UNKOWN and eCoinType_NULL. Some currency members also have more than one spelling, for example E_JADE versus Jade and Union_DKP versus UNION_DKP. The enum's single "none" member is None, so I am replacing each variant with E_CoinType.None.

I keep the logic unchanged and only substitute the name, so each comparison and its branch behave as before. The sibling files are changing in the same pass, including a switch that now has a `case E_CoinType.None`. I still need to check the remaining files for leftover aliases.

A build is the main test here, because any missed alias will fail to compile. A quick check would also confirm that a non-currency cost key still skips the currency path.